The lobby tests no longer match the lobby. Its buttons are now grouped: mission, shop and similar entries sit in a menu bar, while fish book, options, help and attendance sit in a sub menu that opens from a menu button. Ranking, master cup and partner entries each have their own group. A brand-new player's lobby also does not show these menus yet. The tests tap flat button paths, so they break. They should boot a player who can see the menus and reach each screen the way a real player does, including opening the sub menu first.

Right now every lobby test calls Boot, which runs GameSession.BootToLobby("Skipper"), records the lobby's path and then taps buttons directly under it, such as Lobby + "/_fishBookButton", "/_optionButton", "/_helpButton", "/_masterButton", "/_partnerButton", "/_missionButton" and "/RankUiShowBtn". The lobby now nests these under group objects: MenuObj, MenuObj/SubMenuObj, RankingObj, MasterCupMenuObj and PartnerMenuObj. A tap on the old paths finds nothing. A new player's lobby also keeps those menus hidden, so correcting the paths alone would not be enough for a player booted fresh.

GameSession.BootPastTheStory already exists; the cup game tests use it. I'll give Boot an optional pastTheStory flag instead of switching it outright. Tests in this class that I'm not touching still want a new player, and a default of false keeps them on BootToLobby. The menu-driven tests pass true. I could have added a second boot helper, but one entry point with a flag keeps the Lobby path assignment in one place. A comment should explain what each kind of player sees.

For the sub menu entries (fish book, options, help) the test first taps MenuObj/_menuButton and then the button under MenuObj/SubMenuObj. Mission stays one tap, now at MenuObj/_missionButton. Ranking, master cup and partner get their group prefixes. The other suites that open lobby screens (missions, shop, inventory, partner, fish tank, tutorial, master cup game) need the same path updates and, where they still boot with BootToLobby, the same boot change. The missions helper can check for the MenuObj/SubMenuObj/ prefix and tap the menu button before tapping the entry.

The help test needs the most thought. A player past the story gets the day's attendance screen on arrival, so the test first waits for AttendanceViewController and taps its _pageCloseBtn. The old FinishIntro call existed to get a new player through the intro, so it goes. After the help popup closes, the sub menu is still open. The first Escape closes it rather than asking to quit. The test sends one Escape, lets about half a second pass with RunUntil(() => false, 0.5f), and then sends the Escape that should bring up Popup_Lobby with "Quit the game?". A comment should say why there are two presses. Inventory has a similar issue: its CloseTutorials loop should also close any attendance screen it finds.

Some assertions depend on the player's data, and that data changes with the boot. Examples are "RankingText \"2nd\"", the mission reward's "textNowLevel \"3\"", and the fish book's contents tutorial. These were written against a fresh "Skipper". The data behind BootPastTheStory still needs a look to confirm these values hold. If they don't, the expected text changes, not the flow.

The tests should pin down several behaviours. Each lobby screen opens through its real grouped path. Sub menu entries open only after the menu button is tapped. Attendance greets a returning player and can be dismissed. The back key closes an open sub menu before it offers to quit. That last point is easy to lose and is the main new behaviour the help test guards.